The classic class tab's dean area, profile, settings, library and "create class" screens are reached in the tests by reflecting into the running app and executing view-model commands, such as ToClassViewModel's DeanCommand, directly. That bypasses the screen a teacher actually uses, so the tests would still pass if the way into those pages were broken or missing. The tests should open each of these pages the way a user does, through the class tab's "+" list. The assertions about what each page then shows should stay as they are.

In this file, a static RunCommand helper loads the launch's Wellavio.Teacher.Core and Xamarin.Forms.Core assemblies. It starts from Application.Current.MainPage and walks down through each page's Children and its Navigation.NavigationStack. When it finds a page whose BindingContext is the named view model, it executes the named ICommand. If nothing matches, it throws an XunitException saying the view model "is not shown". Four tests use it with ToClassViewModel and DeanCommand to get to the dean's ClassesListPage. The helper's own comment gives the reason it exists: the page's markup binds nothing to that command. Other test files do the same thing with ClassTabCommand, RunLibraryCommand and the Command helper.

The weakness is that these tests prove the view model works, but not that a teacher can reach it. Since the classic class tab now has a "+" that lists these entries, the tests should go through it. The right place for this is one public method on AppSession. It taps "[plus] | +", then taps the entry written as "[" + entry + "]", and returns the resulting screen. Returning the screen lets a test replace `var screen = RunCommand(...)` with the tap and keep the same assertions on ClassesListPage, 示例学校 and "王教务 | (本人)". The same method then serves 教务管理, 个人信息, 设置, 创建班级 and 书库 across the other files.

I could instead widen the existing reflective Command helper in the other file. I won't, because the point is to stop going around the UI. That helper stays only for the student tile's swipe buttons, since swiping needs a touch screen, and I'll narrow its comment to say so. RunCommand here, ClassTabCommand and RunLibraryCommand can all be deleted. Once RunCommand goes, I should check whether this file still needs the collection and LINQ usings it relied on.

There are a few edge cases. The new path only works when the class tab with its "+" is actually on screen right after LogIn with Classic. The old helper searched the whole page tree and did not need that. If a test logs in somewhere else, the tap fails when it looks for the "+". Tests that run the path twice, such as the library update test, now tap "+" again each time; they need to be back on the class tab first, which the preceding winClose tap should handle. The entry labels must match the list text exactly, including the brackets.

The tests themselves should confirm that tapping 教务管理 lands on ClassesListPage with the school name and the dean's own row. They should also confirm that the follow-on flows still work after entering this way, for example settingBtnY.png, educationalNews.png and addTeacher.png. Together these check that the menu entry leads to the same page the command used to open.